After a mulligan, the replacement cards the server deals need to land in the exact hand positions the discarded cards leave. Today the deck controller cannot do this. It also cannot list the team's characters including those dealt mid-battle, re-index units by battle id, reset slot visibility at the start of a battle, or report whether its leader slot is showing. The mulligan and battle-start sequences in the controllers, and the tutorial's new-unit-in-hand notification, depend on these. Without them, hand order drifts after a mulligan, and enemy units get keyed inconsistently.

Right now the deck controller keeps hand units in `handBattleUnits`, a dictionary that `RemoveUnitFromHand(battleId)` removes from by key, so it is probably keyed by battle character id. Each unit also carries an `IndexInHand`. `UseHandSlotByPosition` takes both a slot position and a battle character id. Nothing lets a caller drop one specific character into a given hand index, replacing whatever was there. The mulligan sequence needs exactly that: the battle service now diffs the hand before and after the mulligan to get the new battle ids in hand order. The slot iterator then tells us which index each one fills.

I'll add a method that takes an `IBattleCharacter` and an index. It finds the hand unit whose `IndexInHand` matches, removes it through the existing `RemoveBattleUnit`, creates the new unit with `CreateBattleUnitInternal` at that index, marks the slot used, and registers it with `AddNewHandBattleUnit`. If no unit sits at that index, `FirstOrDefault` on the dictionary returns a default pair with a null `Value`, so I guard on that and simply deal into the empty index. For the character list I expose a `BattleDeckData` built fresh from `battleTeam` on each read. A cached copy would miss characters dealt during the battle.

`AddToIndexing` writes a unit under a given key. The enemy reveal in the mulligan sequence now passes `BattleCharacterId` rather than `IndexInDeck`, so the dictionary stays keyed consistently. `ResetAllSlotsVisibility` forwards to the view, which reactivates mulligan and hand slots. `HasVisibleLeaderSlot` checks `activeInHierarchy` on the team's leader slot controller. `UseHandSlotByPosition` gets a default id of 0, which the service treats as no card, for callers that only occupy a slot.

Tests should cover three cases: replacing at an occupied index removes the old unit and keeps the index, dealing into an empty index works, and `DeckData` reflects characters added after construction.